The chromatogram compression and decompression code, along with neighbouring IO readers, is full of casts that do nothing. Examples are byte casts on hex masks that get promoted to int anyway, uint casts on bytes added to uint values, and an int cast on the literal 2 passed to a stream read. The noise makes the bit-level sample decoding hard to review, and it hides the casts that really do change a value. I want these redundant conversions cleaned out so the format logic reads clearly. Decoded values, offsets and counts must stay exactly the same.

The sample decoder walks dt_buff_ptr byte by byte. It reads an optional extension prefix (checked with MASK_FLG against EX_D_FLG), then an optional over byte whose low seven bits go into over_ptr. Then comes the head byte: bits 5-6 give Lng, the count of extra data bytes, and the low five bits plus the sign bit at 0x10 build Merker. The switch then puts Merker together with up to three following bytes into the uint dt_buff_tmp and, for Lng 0 to 2, sign-extends it by OR-ing in high bits when Merker's top bit is set. Almost every mask in this path carries a (byte) cast. C# promotes both operands of & and | to int anyway, so those casts change nothing, and they crowd out the shifts and masks that matter.

I want to drop only the casts that the language already makes implicit and keep the ones that narrow. Merker is a byte, so widening it into dt_buff_tmp needs no cast. In the assembly expressions, a uint added to a byte promotes both operands to uint, so the (uint) on the trailing byte is not needed. The (uint) casts on the shifted terms must stay, because shifting a byte without them would give an int and change the type of the sum. The outer (byte) casts around Merker's computation also stay, since they truncate an int result. The same applies to (byte) on the over_ptr store and to the (uint) wrapping the disk_merker advance after a block.

A few removals depend on the declared field types, so I need to check them rather than assume. Writing cwb.written_N + chf.dt_ct back into written_N without a cast only compiles if dt_ct is unsigned. A signed int there would push the sum to long. The same is true of dataDiskOffset + len * 8 going into disk_merker: len has to be uint. If it were ushort, len * 8 would be int and the sum would become long. Passing chfile.lng, which comes from a ushort read, into the int length parameter of stream.Read is a plain widening, and so is the literal 2. For MASK_FLG and EX_D_FLG, I need to confirm that they are constants whose values fit in a byte. If either one has bits above 0xFF, the old (byte) casts were truncating, and taking them out would change the comparison. I will look at their definitions before touching that line.

I am not rewriting the decoder into something like BinaryPrimitives or a span reader. The structure follows the stored format closely, and the goal is purely to make it readable without changing any arithmetic. Overflow behaviour has to stay the same too. Unsigned additions wrap the same way whether the operand was cast first or promoted implicitly, so results and checked/unchecked semantics do not move.

The same kind of cleanup belongs in the fraction-report loader, where (int) casts on max_frac and on the version read from BitConverter.ToInt16 are redundant. It also belongs in the mass chromatogram writer, where an Int16 field is cast to Int16 and an int product is cast to int. I will go through other IO files for the same pattern, but only remove a cast where the types make it provably a no-op.

Tests should pin down the decoded output, not the source form. Useful cases are a head byte with the sign bit set and Lng 0 (a 0x1F head must come out as -1), each of Lng 1 through 3 with negative and positive values, a sample with an extension prefix feeding case 3, and a sample with an over byte. I also want a multi-block stream, to check that disk_merker advances by len plus 4 each block and that written_N adds up the per-block counts. Comparing these results against fixture files decoded before the cleanup will show that nothing drifted.